This form's code has a few readability irritations that slow down anyone maintaining it. The context-menu handler calls ToString() on a control's Name, which is already a string. The medical-center position handler names its selected MedicalCenter with an unclear local name that says nothing about what it holds. The patient selection handler constructs a throwaway lbxItemPatient only to overwrite it immediately with the selected item's Tag. I'd like these tidied so the code says what it means, with no change in behaviour for users.

There are three small spots in this form, and I want to clean each up without changing what the user sees. In the context-menu code, two try blocks cast contextTeams.SourceControl, first to a Panel and then to a Label. Each takes Name, splits it on '°', and parses the first field into Tid. Name on a WinForms control is already a string, so the ToString() call does nothing. The comment explains the casting trick: the cast that does not match throws, and the empty catch swallows it. I am keeping that structure as it is. I only want to drop the redundant call so the split reads directly.

An alternative would be to replace the two try/catch pairs with a single cast to Control, or with pattern matching. That would be cleaner, but it changes control flow. For example, a source control that is neither a Panel nor a Label leaves Tid at -1 now, but a single cast to Control would parse its Name. The task is readability, not restructuring, so I leave the exception-driven shape alone. One edge case does not move: if Name is empty or has no leading integer, Parse throws and Tid stays -1, as the comment says.

In btnMPosition_Click, the selected item from M_lbxMC is cast to MedicalCenter and stored in a local called rali. Nothing about that name tells a reader it holds a medical center, so I rename it to mc. That is consistent with the class and with the MC_ prefix on the map labels. The rename has to cover every use in the method: the null check, the xPos/yPos guard before setting Karte.gMap.Position, and the ID, name and qualification labels. It also covers Karte.MCid, the summed PLÄTZEgelb + PLÄTZEgrün + PLÄTZErot total, and the three per-colour capacity labels. The occupied counts come from M_lbxRot, M_lbxGelb and m_lbxGrün and do not touch the local, so they stay as they are.

One thing to keep in mind here: a direct cast of a SelectedItem that is null yields null, which is what the early return relies on. Renaming does not affect that. The position update still happens only when both coordinates are non-zero.

In the patient list handler, an lbxItemPatient is constructed with new and then immediately reassigned from lviPatienten.SelectedItems[0].Tag. The construction is dead work, and it also misleads a reader into thinking a default item might be used. I collapse this into one declaration that casts the Tag. Failure behaviour is unchanged: an empty selection throws on SelectedItems[0] inside the same try, and a Tag of the wrong type throws on the cast, just as before. The only difference is that lbxItemPatient's constructor no longer runs. I should check that constructor for side effects; it is probably a plain data holder.

Nothing outside this file needs to change, since all three names are locals. There is little to test beyond behaviour staying the same. Opening the context menu on a panel and on a label should still yield the right Tid. Clicking the position button with and without a selection should fill the map labels identically or do nothing. Selecting a patient should still show "name, vorname" and the ID. A build confirms that no reference to the old local name remains.